The CardClubManager business rules name their data-access handle differently in every class. This card-logout rules class calls it objSql, the card-saving rules call it dataTran, and the surgery-manager rules call it LobjSqlca. Reading across these classes is harder than it needs to be, and a name like objSql suggests a specific SQL engine that the interface does not promise. The local IDataAccess variable in every method of this class should use the one name now being adopted across the CardClubManager rules. Behaviour must not change at all: the same transactions, commits, rollbacks and connection closing as today.

Every public method in this class follows the same pattern. It creates an IDataAccess from DataAccessFactory.instance.CreateDataAccess(), opens it, and passes it to one or more DAOs, either CardLogoutDAO or CardAuthorizationDAO. It then closes the handle in a finally block. insertEntity, updateEntity and deleteEntity also wrap the work in a SingleTransaction built on that handle. insertEntity reads ACCOUNT_ID from the first row of T_CARD_LOGOUT and calls updateCIRCUIT_STATEbyAccount_ID with a state of -1 before writing the cancellation, all inside the same transaction. The two FindByPrimaryKey overloads and SelectPatientAndCardInfoByAccount_ID_LOGOUT only open the handle, query and close, with no transaction.

Nothing here is broken. The need is consistency. The handle is called objSql in this file, while sibling rule classes in the same namespace use dataTran or LobjSqlca. The same role carries three names, and the objSql name implies SQL Server when the object is really the abstract IDataAccess. I'm settling on data for the handle, the same name the card-saving and surgery-manager rules are switching to, so one vocabulary covers the whole namespace.

I'm only renaming the IDataAccess local. The other locals, objTran, objMaster and objCAuthorizationMaster, keep their names in this pass. Renaming them too would widen the change and make it harder to check as a pure rename. The surgery-manager class does rename its transaction and DAO variables to trans and dao, so this class could follow later. For now the goal is just the shared handle name.

Because this is a rename, the risks are mechanical. Every use has to be caught: the declaration, the Open call, each SingleTransaction constructor, each DAO constructor argument, including the CardAuthorizationDAO one in insertEntity, and each Close in a finally block. If one is missed, the compiler will catch it, since the old name would no longer exist. The new name must not shadow or clash with anything else in scope. data is not used as a field or parameter in these methods, and parameters are named entityData, strKeyValue, KeyValue and Account_ID, so there is no collision. The order of operations must stay exactly as it is. The handle is opened before the transaction begins, and the close stays in finally, so a failure in insertEntity, such as a missing T_CARD_LOGOUT table or an empty one, still rolls back and still closes the connection. That includes undoing the circuit-state update, which runs before the insert.

No public signatures change, so callers need nothing. The matching renames in the card-saving rules (dataTran to data) and the surgery-manager rules (LobjSqlca to data) come with this one. Other rule classes in the namespace probably still use older names and need a look. I'll leave the existing comments alone, since none of them mention the variable name.

For tests, nothing new is needed beyond confirming that behaviour is unchanged. It's worth pinning down a few points. insertEntity on a valid DataSet updates the card state and inserts the cancellation record in one committed transaction. insertEntity with an empty T_CARD_LOGOUT table throws and leaves the card state untouched. updateEntity and deleteEntity commit on success. The three read methods return the DAO's DataSet and release the connection even when the DAO throws. A build that passes cleanly is the main check that the rename is complete.